The ScyllaDB repositories name their query results misleadingly. Local variables are called `blobs` even though they hold mapped rows such as client users or settings, not blobs. This makes the data access code harder to read and review. The names should describe what the variables hold, with no change in behaviour.

In the client users repository, `GetAll` fetches every row of `client_users` through a `Mapper` and returns it via `AsQueryable()`. `GetObject` parses `userID` with `Guid.Parse` and calls `FirstOrDefault`. Both store the result in a local named `blobs`, which says nothing true about the contents. The same pattern is probably copied across the other ScyllaDB repositories, and related naming slips exist nearby. One is a `topicID` that is actually bound to `practical_id`. Others are `scyllaRepo` used for LiteDB repositories and `client` holding a user.

I only rename the locals to `result`, a neutral name that fits both the list and the single-row case. I do not reshape the methods, for example by dropping `AsQueryable()` or returning directly, because that risks behaviour changes in what should be a pure rename. Queries, bound parameters, the `Guid.Parse` exception on bad input and the null-on-missing behaviour all stay as they are. No new test is needed. The existing tests, if any, should still pass, and a build confirms that every rename is complete.